The "Imprimir word" link on each request row points to the print page without saying which request it is for, so users cannot download that request's Word report from the list. Each link should fetch the report for its own request.

In the repository projection that builds request rows, PrintWord is built with string.Format and passed fs.RequestCode as an argument. The format string has no {0} placeholder, so the code is dropped and every row gets the same bare /Request/PrintRequest link. The Details link beside it already embeds its id correctly. The fix is to put the code into the query string as RequestCode={0}. That key must match the parameter name of the controller action, which I'm adding alongside so that it serves the stored .docx download.

Request codes probably contain slashes, because the action turns "/" into "-" to build the file name. They are not URL-encoded here, and the Details link isn't either. That should still bind as a query value, but it's worth a check. A test should open a request's list row, follow its print link, and get back a Word file named after that request's code. A request whose document was never written should get a not-found response.